When a type filter is chosen in the store activity listing, the per-type counts collapse to that one type. Users can then no longer see how many rows the other types have, or switch between them. The counts should honour every other filter but ignore the type filter.

Right now baseQ gathers all the filters on one query: date range on FechaCarga, cuenta, visita, tipo, and a Contains on Texto. The grouping by Tipo then runs on that query. The counts are meant to span every filtered row, not just the page, and only the 50 most frequent types are kept. Because tipo is already applied, selecting a type leaves a single group, so the facet stops being useful once it is used. This is the usual faceting rule: a facet's own filter must not narrow that facet's counts.

The simplest fix is to stop applying tipo to baseQ, so the GroupBy works on everything else, and to update the comment to say the counts use all filtered rows except the type filter. The catch is that the listed rows and any total must still respect tipo. I need to check where the page query is built from baseQ after the counts. If tipo is not applied there, I add the same WhereIf on that query, otherwise the filter is silently dropped. A test should pin down both sides. With tipo set, the counts still include the other types while honouring the date, cuenta, visita and texto filters. The returned rows belong only to the chosen type. A blank or whitespace tipo applies no type filter anywhere.